Serializing an entity to XML writes string property values raw. A value containing characters like &, < or >, such as a role named "Auditor & <Web>", produces malformed XML. String values need to be escaped so that the generated XML stays well-formed and parseable.

There are two serialization paths in this entity base. In the reflection-based one, each property's value from GetValue goes straight into the StringBuilder between opening and closing tags named after the property. In the second one, the value is appended after ">" without any treatment. If a value contains XML-special characters, the output breaks. The test case is a MelvatiaRol with NombreRol "Auditor & <Web>" passed to Serializar, which should yield "Auditor &amp; &lt;Web&gt;".

I'll use SecurityElement.Escape from System.Security. It is a one-call escape for &, <, >, quotes and apostrophes, and it avoids rewriting the builder onto XElement. In the first path I escape only when the value is a string. Other types (numbers, booleans, and whatever already comes out right, like the "AQID" image value) keep their current formatting. A null value still falls through to Append unchanged. In the second path I escape valor.ToString(). This probably assumes valor isn't null in that branch, which needs a check. The test should assert the exact escaped element text.